Skill totals pile up from one run to the next when they should be summed fresh. When poison, calculation-time skills and always-on skills are applied again, the previous total stays and the new one is added on top. Poison then cuts far more than 20% of the remaining HP in later rounds, and critical-type totals grow past their power. Each pass should start from zero so repeated rounds and actions keep the configured values.

Today the continue-skill pass at round end calls BattleRoundContinueSkillExecCalc2 for each living unit and adds into CalcH103 without resetting it. So the second round's poison uses an inflated rate. AllBattleCalcTimingSkillExecCalc adds calculation-time totals such as CalcI008 and the H/J/K values on every call, and that call probably comes once per unit action. The per-unit reset already zeroes CalcL1/M1/N1 and CalcM050–052, but it leaves out the L/M/N 031–034 values and CalcM060/M061, which the always-on skills also add into. I'll give the battle data two reset helpers, one for calculation-time totals and one for the continue/poison total. I'll call them just before their skills run rather than zeroing everything in one place, because calculation-time specials are added after the skills and must not be wiped. The always-on values go into the existing per-unit reset. The opening C/E amplification also has to be reset each round in the scene's Round.

The test adds poison 20 to an enemy, plus I008 at 100 and M060 at 10 to an ally. It runs two round ends and checks that HP drops by 20% of what is left each time. Then it runs two SetTarget/SkillBattleUnit passes and checks that the totals equal the powers exactly, not twice the powers.